If an item's asynchronous processing task in the queue processor faults or is cancelled, the processing loop throws instead of handling it, which brings down the whole run. Failed items should be retried and cancelled ones should stop processing. After a run completes, the processor's token should read as cancelled.

In the processing loop, once WaitForAnyProcessingQueueItem returns a finished state, I pass processedState.AsyncTask.Result straight into HandleQueueItemResult. Reading Result on a faulted or cancelled task throws, probably an AggregateException. So one item whose processor throws or is cancelled escapes the loop and ends the run, and the other in-flight items are never handled. I want to check the task state before touching Result. A faulted task maps to ProcessItemResult.FailedRetry, so the existing retry handling picks it up. A cancelled task maps to ProcessItemResult.CancelProcessing. Only a task that completed normally has its Result read. Checking state is cheaper and clearer than wrapping the call in a try/catch.

When the loop exits, with no ItemProcessingStates left, I also set _token to an already-cancelled CancellationToken. That way anything reading _token after the run sees it as cancelled. I still need to look at where _token is assigned at the start of a run, to make sure a later run replaces it.

Tests should cover three cases. A processor that throws should produce a retry and not an exception. A cancelled task should lead to CancelProcessing. The token should report cancellation after the run returns.